The colour fields in the screen fader scripts have names that contradict their values. In ScreenFader1, `colorWhite1` holds opaque black and `colorBlack1` holds white. In both ScreenFader and ScreenFader1, `colorWhite` is fully transparent white and `colorBlack` is opaque white. Anyone reading or tweaking the fade logic gets misled about what the screen starts as and what it fades toward. The fields should be renamed so each name says what the colour actually is. Fade behaviour and timing must stay exactly as they are.

Today ScreenFader1 sets the image to `colorWhite1`, which is Color32(0, 0, 0, 255), so the screen starts opaque black. When `up` is true, Update lerps toward `colorBlack`, which is opaque white. Otherwise it lerps toward `colorWhite`, which is white at alpha 0. Once alpha is at or below 0.01 and `nextLevelName` is non-empty, it loads the next level. The Russian comments already describe the real colours: black covering the screen, white, transparent. Only the identifiers are wrong, and `colorBlack1` is declared but apparently never read.

I'll rename to match the values. The initial fill becomes `colorBlack`, the declared-but-unused white becomes `colorWhite`, and the two fade targets become `colorClear` and `colorOpaque`. The fade targets differ only in alpha, so naming them by opacity rather than hue describes their role better. Simply swapping the black/white names would collide with the already-misnamed pair, so that pair needs new names anyway. ScreenFader carries the same misnamed `colorWhite`/`colorBlack` pair, so I'll apply the same clear/opaque naming there. That keeps the two scripts consistent.

This is a pure rename. No Color32 values, lerp targets, the 0.01 alpha threshold or the level-load condition change. These are private fields, so no serialized Inspector data should depend on the names. Still, I should check whether any other script references them. A check that matters is that ScreenFader1 still starts black, and both faders still fade to transparent and load the next level exactly as before.